On Mono, the Desktop results grid misbehaves once a search is filtered by file type and extended with More. After scrolling down, clicking a row other than the first does nothing or throws. A click in the last column can also scroll the grid sideways, so the link label does not show the row the user picked. Any row should be clickable after a scroll, the grid should stay on its first column, and the link shown should belong to the clicked row. Without that, desktop results past the first screen cannot be opened.

AddDesktopRows appends the searcher's new desktop results to Results.Tables[1] while grdDesktopResults stays bound to that table. Afterwards it refreshes the CurrencyManager for the binding when the grid's handle exists, then invalidates. On Mono, the DataGrid throws on the first row added to the list it is showing. After that it takes no click on another row, and it keeps its scroll position when the rows are cleared. The Refresh only papered over the fact that the first row was not shown. SearchForm_Resize sizes the last column to the grid width less the other columns, the row header and 20. On Mono that is one short of what the border and scroll bar need, so a click in the last column scrolls the grid sideways or throws.

The fix I prefer is to fill an empty list while the grid is unbound. When RowCount is 0, I save grdDesktopResults.DataSource and DataMember, call SetDataBinding(null, ""), add the rows, and then rebind to the saved pair. With that in place the CurrencyManager Refresh is no longer needed and can go. I rebind to the saved values rather than repeating the member name used with BindingContext, because that name is spelled "DektopSearchResults". Its spelling is unclear, and retyping it is easy to get wrong. Rebinding on every call would also work, but it would throw away the scroll position each time More adds rows, so I only unbind when the list starts out empty. AddWebRows has the same problem and gets the same treatment, rebinding to Results and "SearchResults". In SearchForm_Resize, both grids change the reserve from 20 to 21.

The test should go through the whole window, not just Searcher. It starts SearchForm with the registry set for 10 results, selects the desktop tab, and picks the third child of the first node in treeType as a type filter. It searches for "orchid", presses btnMoreDesktop, and waits for "12 results returned". The grid should then hold 9 rows, which is probably what the filter leaves of the 12. After a mouse-wheel scroll, I hit-test the middle of the snippet column to find which row is showing there, and that row must be above 0. A mouse-down there must leave FirstVisibleColumn at 0. A mouse-down in the URL column at the same height must put that row's cell 0 into the LinkLabelColumnStyle's label.

The test needs System.Drawing, System.Windows.Forms and GUIUtils. It relies on Gui.Run, Find, Click and WaitFor, on BrowserTests.Raise for the protected mouse handlers, and on SavedRegistry.Configure. A matching web-grid test belongs with the web search tests.